Opening the boss overview dialog for a client that has no Mandat record should not leave the year picker on an arbitrary date. It should start at the picker's last selectable date, so the overview opens on a defined, valid period.

The dialog reads the client's Mandat row to decide which date the year picker starts on. When that row is missing, the picker has to take a fallback, and the dialog remembers the chosen date in the static PickedDate field of its nested Umsatz type. I need to check where that fallback lands today. The wanted value is the picker's own MaxDate. It always lies inside the picker's range, and it is not guessed from the year text in m_MandantInfo, which is only client info and not the Mandat data.

For the test, I set m_MandantInfo to a company that has no database entry. The constructor then gets past the year picker and probably fails at the currency read, which needs the database. So the test expects some exception and then checks the state reached before it. Umsatz is non-public, so the test reads PickedDate by reflection. It compares that value with the MaxDate of a fresh DateTimePicker, so no specific date is hard-coded.